The menu and HUD layouts use the AIM_PX constant as a 0.02 margin fraction. AIM_PX's name does not suggest a layout value, so retuning it would move labels and column gaps across several screens. Layout should use its own fixed 0.02 margins, and the invite handler's needless wrapper should go.

Several label rectangles take their offset from H * AIM_PX: the stats row labels here, and in other files the HUD director and FPS labels and the pick and settings titles, while the substitution column gaps use p.width * AIM_PX. The substitution comment describes the gaps as AIM_PX wide, and the other layout margins nearby are plain literals like H * 0.01f, so AIM_PX is probably 0.02 and only borrowed as a layout margin. Its name is unclear but does not read as a layout value. If someone retunes it, several screens shift. A new named layout constant is an option, but the surrounding layout math is all inline literals, so writing 0.02f matches the style. This only keeps positions unchanged if AIM_PX really is 0.02, so I'll check its definition before replacing anything. Other uses of AIM_PX outside layout stay as they are.

While here, InvitePeer just forwards to InvitePeerImpl. I'll fold the body into InvitePeer and drop the Impl. Behaviour stays the same: while siec.Busy the click is ignored and screen is unchanged; otherwise it invites and switches to "siec". A test should pin that busy case, and ideally check that the label rectangles are the same as before.